Tests can only drive the game in-process by hand today. They cannot start it the way `dotnet run --project start` does, feed it commands, and read what it prints. This makes it hard to cover the loading screen, the quality buttons and the tutorial-versus-returning-player flow. Tests also leak MasterAudio mute state into one another. Tests need a one-call way to run the game and get its output, each on a clean slate.

The test helper's Start prepares a fresh data folder, resets the save file name and GameSpecific.location/locationNo, and returns the directory. It does not touch MasterAudio, whose MutedBuses and PlaylistMuted are static. A test that mutes audio would therefore carry that state into the next one, so I clear MutedBuses and set PlaylistMuted to false there. For running the game I want a Play that mirrors the real entry point. It calls Program.Run with a StringReader of the commands and the same args a user would pass. If the caller gives "--data", I start on that folder so a second run can see what the first saved. Otherwise I prepend "--data" with the fresh directory.

A Do companion sends more lines through Program.Command to a game already started. It trims each line and skips blank ones. Both capture Console.Out in a StringWriter and restore the previous writer in a finally, so a throwing run doesn't swallow later output. Tests should check the loading text and reaching Level1. They should also check that the quality choice is saved, and that the tutorial shows on a first run but not on a later run against the same folder.